The enemy and ally stat scripts are hard to read because many local variables have meaningless or misleading names, such as thisone4, i4, i2, num, dToree, timeri1 and tri1. Some names are plainly wrong. The heal amount is called DamageGot, and the nearest-target search stores plain distances in closestDistanceSqr. The doc comments even have to warn readers that the "Sqr" values are not squared. I want these locals renamed so they say what they hold, and the apologetic comments dropped. Game behaviour must stay exactly the same, so this cleanup carries no gameplay risk.

EnemyStats uses leftover placeholder names throughout. The healer branch loops over hitEnemy with a variable called thisone4, and then searches hitEnemyS backwards with i4. Healed(float) keeps the amount actually restored in DamageGot. The rooster teleport draws its lane into i2 and builds a throwaway enemyPositionNew before assigning transform.position. RandomEffect switches on num. The stun routine creates a GeneralTimer through timeri1 and tri1. GetClosestEnemy compares Vector3.Distance results through dToree and closestDistanceSqr. Its summary has to say that the "Sqr" value is a plain distance. AllyStats has the same GetClosestEnemy with the same misnomer (dSqrToTarget), and its tile-finding raycast result is called tileAhead even though the ray points straight down.

The problem is readability, not behaviour. A name like DamageGot in a heal routine invites a wrong reading of the clamp logic. closestDistanceSqr suggests a squared-magnitude comparison that isn't happening. I'll rename to enemyHit and i in the healer search, and to HealNet, randomLane, randomEffectInt, timerInstance and timerScript elsewhere. In both GetClosestEnemy methods I'll use distanceToTarget and closestDistance. In AllyStats the raycast result becomes hitBelow. With honest names, the summary sentences explaining the "Sqr" discrepancy can go.

The code itself suggests another fix: make the names true by switching to sqrMagnitude. The nearest pick would be the same, because squaring preserves ordering for non-negative distances. Still, I'd rather keep this a pure rename. It changes no arithmetic, stays trivially reviewable, and leaves any optimisation for separate work. Similarly, in the rooster teleport I'll fold the temporary vector into the assignment with randomLane as the z component. That is the same expression, just without the extra local.

Everything touched is a method-local or loop variable. The public surface is unchanged: Healed, RandomEffect, GetClosestEnemy and the fields they use (hitEnemyS, otherEnemyS, healTarget, RoosterTeleport, ConfusionDuration, timer) keep their names. So nothing outside these methods should need editing, and the compiler will flag any missed reference. The existing explanatory comments stay put: the one on why the box cast skips the healer and its children, the one on the backwards search, the note that Random.Range(-2, 8) has an exclusive upper bound, and the one mapping Range(0, 5) to five effects. They still describe the code correctly. I need to check that the new names don't shadow any field. For example, there is probably no field already named i, closestDistance or randomLane in these classes, but I'll confirm.

The edge cases are only about preserving semantics. In Healed, both clamp branches must still assign the same value to Hp and pass it to PopupController.CreatePopupHeal. When Hp + Healvalue reaches or exceeds MaxHp, the popup shows MaxHp - Hp. GetClosestEnemy must still return null for a null or empty list and keep the strict less-than, so that ties go to the first candidate. The stun timer must still set TargetObject, isEnemy, FunctionNumber 0, Timercd and the parent under GameStat.Instance.TimerMaster.

For tests, the focus is proving that nothing moved. Healed should be checked just under and at the cap, including the popup value. GetClosestEnemy needs a list with two equidistant targets, plus an empty list. The rooster teleport should only ever produce z values from -2 to 7, RandomEffect should still map 0 to 4 onto the same effects, and a stun should still create a timer with the same fields. A clean compile plus these checks should be enough to confirm the rename is behaviour-neutral.